When "open the folder" (CheckBox2) is ticked, an encode on Linux under Mono should open the output folder as it does on Windows. Today the call fails with "Cannot find the specified file" and the folder never opens. The tests should check which folders are opened.

Form1 calls Process.Start on the source file's directory whenever CheckBox2 is checked. Under Mono 6.8 on Linux that call always throws "Cannot find the specified file", because Mono never reaches its xdg-open fallback. The form is being routed through a small helper that keeps Process.Start(folder) on Windows and hands the folder to xdg-open elsewhere. I'm not catching the exception and ignoring it, because that would leave the feature dead on Linux.

The test harness needs a way to observe this without a desktop. FoldersOpened puts tests/bureau at the front of PATH so a stub xdg-open is found first. It passes the stub a note file through OUVERTS, restores PATH in a Finally, and returns the lines noted, or an empty array if nothing ran. The Part001 mode tests should check that exactly the one folder is opened. The Part002 mode tests encode two clips from the same folder, so they should see that folder twice. The stub itself probably still needs writing and marking executable.